Switch-leg-group labels in TextShape are misbehaving. The code compares a parent item's type against the generic Group value, while a switch-leg group reports its own switch-leg-group type. As a result, the label never picks up the group's drawing data, and it wrongly starts a revertable operation. Both paths should recognise switch-leg groups.

In TextShape, the switch over ParentGraphicalItem's GraphicalItemType casts to GraphicalSwitchLegGroup and reads its DrawingData, but only under the Group case. StartRevertableOperation skips the base call only when the parent's type is Group. The switch-leg group item presumably reports SwitchLegGroup, as other code compares it that way. If so, a label parented to a switch-leg group never reaches the cast branch and still starts a revertable operation. The same enum-name cleanup is happening across the codebase, for example FixtureAssignment, SmartLamp, Enclosure and TLinkNode. Here I only need to swap Group for SwitchLegGroup in both places. I'm not mapping Group to both cases, because the cast assumes a GraphicalSwitchLegGroup anyway.

Whether Group still exists in the enum, or still has other users, needs a look. A test should put a TextShape on a GraphicalSwitchLegGroup parent and check two things: the shape data comes from that group's DrawingData, and StartRevertableOperation does not invoke base behaviour. It should also check that a label with a null parent or a fixture-assignment parent still calls base.